The game pauses itself whenever the window loses focus during play, and nothing can switch that off. Some setups need play to carry on when focus is lost. The scene builder should still leave this pausing on for the normal game.

Right now PauseGameWhenLostFocus.OnApplicationFocus returns early only when GameController.Current.GameState is not Playing. In every other case it reacts to a loss of focus, so the pause cannot be turned off. I'm giving the component a serialized bool, pauseGameWhenLostFocus, and adding it to that early-return guard. When the flag is false the handler does nothing. I prefer a flag on the component over leaving the component out of the scene, because it can be toggled per scene without changing how the host builds things.

A new bool field probably defaults to false. Unless the host sets it, building the component would quietly turn the pausing off. So the host scene setup has to pass true through Build.Add to keep today's behaviour. A test should check both settings. With the flag false, losing focus while Playing must leave the game running. With it true, losing focus must still pause as before.